The Android app does not build right now. The new core setup and the settings screen look up the Google API key, the YouTube channel id and the blog's full name through the project's resource class, and that class has no such names. The planned dark theme, the navigation drawer shadows, the About screen's text views and a refresh action in the menu have the same problem. Please make every resource the new screens refer to resolvable by name, so the app compiles and can read its configuration strings at runtime.

The resource class has nested classes for Color, Drawable, Id and String. Each holds public const int fields with an "aapt resource value" hex comment, and each has a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). Code reads strings through names such as Resource.String.fullNameBlog. AndroidCoreInitializer calls GetString(Resource.String.apiKey) and GetString(Resource.String.channelId). SettingsPreferenceFragment builds its "blog-" channel name from fullNameBlog. None of those fields exist yet, so the build fails on those references.

The fix is to add entries for the new resources. In Color: background_dark, dark_theme_color_primary_dark, light_alert and light_toolbar for the dark and light themes. In Drawable: drawer_shadow and drawer_shadow_dark. In Id: the About screen views such as about_title_text_view, author_moto_text_view, contact_me_text_view and powered_by_zallatix_text_view, plus action_refresh. In String: advert_email, apiKey, blog, channelId, fullNameBlog, itemHome, itemNone and action_refresh_title. The names have to match the names declared in the resource XML exactly. Otherwise the field resolves to nothing real and GetString or FindViewById fails at runtime.

I am adding the new fields after the existing ones in each class rather than renumbering them in order. That leaves every current value as it is: white stays at 0x7f0a0025, shadow_navigation_drawer_white at 0x7f0200a6, wrap_content at 0x7f0d0025 and wallet_buy_button_place_holder at 0x7f07002c. The new values follow on:
- colors 0x7f0a002f to 0x7f0a0032
- drawables 0x7f0200a7 and 0x7f0200a8
- ids 0x7f0d00a0 to 0x7f0d00aa
- strings 0x7f070070 to 0x7f070077

Each decimal constant has to equal its hex comment. I checked them: 0x7f0a002f is 2131361839, 0x7f0d00a0 is 2131558560, 0x7f070070 is 2131165296 and 0x7f0200a7 is 2130837671. Within a type, no new value may repeat one that is already in use. The static constructors can stay untouched because UpdateIdValues still runs for each class.

Some other resources also need a look, though not necessarily in this part of the class. MainActivity now refers to Resource.String.adUnitID, to the dialog_notifications_* strings, and to Resource.Layout.activity_MainActivity and Resource.Menu.activity_MainActivity. The settings fragment uses Resource.Xml.preferences. Each of those needs a matching field and a real resource file or entry. The strings, colors and drawables added here also need values in the resource XML and drawable folders, and the About layout must declare those view ids.

For tests, the project should build cleanly. On a device, the core initializer should come up with a non-empty API key and channel id. Switching the theme preference to "dark" should recreate the screen with the dark colors and the dark drawer shadow. The notifications switch should subscribe and unsubscribe "blog-" plus the full blog name. The About screen should find all of its text views without null results.